The USB device record parser is hard to follow because its names don't describe what it handles. Its second parameter is a block of text that gets split into entries, yet it is called a registry path. The value that picks between the two parsing branches is called an access level. Locals have names like `str4` and `oneLevelHigher`. Anyone checking the ordering and error behaviour described in the comments has to work out what each name means first. The names should say what each value holds, and parsing behaviour must stay exactly as it is.

`ParseUsbDeviceRecords` takes a decimal and a string. It splits the string on a single character read through `ResourceReader`, so the string is text made of entries, not a registry path. It then runs `Regex.Unescape` on each entry and branches on whether the decimal equals a constant. In one branch it captures a name with the local mass storage pattern and pairs it with a later portable media player match. In the other it looks for a marker substring, builds a prefixed name from an MTP match, and later records the camera pattern's capture in `table` under that name. Apart from being passed to the logger, the decimal is only ever used to choose a layout, both here and again in the `cachedDevices` loop. That reads as a platform or version selector, so I'll call it `windowsVersion` and the text `logText`.

Inside the loop, `allPortableDevices` holds the split pieces, which are plain text entries and not devices, so `logEntries` fits. `str4` is the current unescaped entry, so `logEntry`. `oneLevelHigher` holds the substring the camera pattern captures, which becomes the value stored against the name. I read that capture as a date, so `dateText`. I'll check this against the pattern and against how `table`'s values are used further down before I settle on it.

I'm keeping this a pure rename. The comments point out several things about the current logic: `FriendlyName` carries over between iterations, one malformed escape stops every remaining entry from being parsed, and a non-short-circuit `&` drops the pending name. Whether any of these should change is a separate question. Mixing a behavioural change into a rename would make both harder to review. For the same reason I'm leaving `FriendlyName`, `keyNameUnescaped` and the regex fields alone. Their names are at least roughly descriptive, and widening the scope brings little benefit.

A few spots need care beyond the obvious uses. One comment says the order of entries in `registryPath` matters, so it has to name `logText` instead or it will point at nothing. The `ExceptionLogger.Log` call passes an object array of every local in a fixed order. I'll rename the elements in place and keep that order, so any reading of those logs by position still lines up. Since the array mixes parameters with locals, I'll confirm nothing is dropped or duplicated.

The method is private static in a partial class, so its callers live in this type's other parts. I still need to check them for named arguments such as `registryPath:`. Those would stop compiling after the rename, which is easy to catch but has to be fixed in the same change. Positional calls are unaffected. Nothing else should need to change, because the names don't escape the method except through the logger array.

A test should pin down that behaviour is identical. It should feed a fixed `logText` with entries in a deliberate order through both values of the branch selector, and assert the same table contents and device updates as before. One case should include an entry whose escape makes `Regex.Unescape` throw. That case should check the exception still reaches the logger and is rethrown, and that the logged array's elements appear in the same positions as before the rename.